The XML data provider does not build: it refers to enum members that do not exist (an "Off" namespace-resolution mode and a "Field" node type), and a second, stale NodeType enum competes with the one the provider expects. It should compile and behave as before.

Right now the provider checks AutoResolveNamespacesMode against Off before creating an XmlNamespaceManager. When it asks OnGetNodeType how to treat a node, it defaults to NodeType.Table if the node is flattable and to NodeType.Field otherwise. The NodeType sitting next to GetNodeTypeEventArgs only has Value and Relation, so it probably shadows or clashes with the enum that has Table. The mode enum evidently calls its disabled state None. I'm keeping the logic intact and only pointing the references at the real members: the mode check uses None, and the non-table default uses Flat.

I'm deleting the stale Value/Relation enum rather than adding Field and Off aliases, because aliases would leave two meanings of NodeType in the same namespace. I still need to search for other uses of Value, Relation, Field or Off. A test should check two things: with the mode set to None, no resolver is created; and a flattable node still defaults to Table, while the other case defaults to Flat.